Several test classes each carry their own identical copies of small helpers: one plays device commands in order, and another finds the screen line for an object path. The copies can drift apart. The tests should share one definition so any fix applies to every test.

Right now MenuTests has private static Line and Do methods. Line splits Device.Show() on newlines and returns the first line containing "/" + path + " ", or null. Do passes each string to Device.Do. ShopTests, RewardTests and MenuTutorialTests have the same pair. SpellTests and TutorialTests have only Do. The duplication is the whole problem. I don't want to introduce a base class, since these are plain xUnit classes that each define their own static Mgr property. TestGame is already a static class the tests rely on for loading scenes, so I'll move both helpers there as public statics.

That lets each test class add "using static TestGame;" and drop its private copies, leaving every call site untouched. TestGame then needs System.Linq for FirstOrDefault. The "/" prefix and the trailing space must stay in Line so it still matches whole path segments. Should a test class still define its own Do or Line, it would shadow the shared one, so I'll check the remaining test files too. The existing tests already exercise both helpers, so they will confirm the behaviour is unchanged.